On the mission trophy board, a mission whose goal has been reached but whose reward has not been collected looks as if it were already finished. It shows the "done" look and no button, so the player has nothing to tap to claim the reward. A reached mission should show the claim button, with its done sprite and timer hidden. The done look belongs only to the slot where all three of the day's missions are finished. Both the board view and the mission panel need this.

Each mission slot on the board is in one of three states. In progress, it shows a timer such as "5시간 30분" with the button off. Reached, it shows the complete board sprite, and for kind 0 the progress reads the fixed "0 / 1". Finished, meaning all three of the day are done, it shows the finish text where the slider was. Right now the reached state sets the slot's "Sprite (misson1_b2)" to "misson1_b3" and hides "Label_time". That is the finished look, applied one step too early, and the player loses the tap that collects the reward.

The fix is in the code that fills the slot for the reached state. It should turn on "b_s1/button" and keep both the done sprite and "Label_time" off. The "misson1_b3" sprite moves to the finished state, so "b_s2/Sprite (misson1_b2)" gets it, along with the "misson_m3" header sprite and the hidden slider. I keep the finished state otherwise as it is, and I don't merge reached and finished into one branch, because only reached needs the button.

The panel-side path, with sprite_completeBoard and the button array, probably shares this logic or has a copy of it. Either way, reaching "500 / 500" should show both sprite_completeBoard[0] and button[0].button. The timer slot is the edge case to watch: button[1] still shows label_timer, and its button's first child stays hidden. The tests should pin down the button being on and the done sprite being off for reached, the done sprite for finished, and the unchanged in-progress timer.